The client invoice list report presenter still refers to invoice status members that no longer match the current status enumeration: the refund-pending, refunded, requested-cancellation and "Cancelled" names. The report has to build against the current cancellation statuses again. Invoices in any in-progress cancellation state should still show as "EN CANCELACIÓN", and fully canceled invoices should still show as "CANCELADO".

In both places where this presenter sets model.Status, it first checks whether the invoice is in RefundPending, Refunded or RequestedCancellation and labels it "EN CANCELACIÓN". It then checks for Cancelled and labels it "CANCELADO". After that it falls through to the payment-based logic, beginning with the case where item.Payments.Count is zero. InvoiceStatusEnum now seems to use CancelPending, CancelApproved, CancelRequested and Canceled, so these references are probably stale. I still need to check the enum to confirm the exact member names and that none of the old ones remain. I'll map the three in-progress cancellation members to the old trio, with CancelApproved taking Refunded's place, and Canceled to Cancelled. The labels and the ordering stay as they are. The comment above the first check says cancellation states take precedence and leave SubTotal at its default, and that still holds.

Both blocks need the same edit, because both use the old member names, and the duplicated condition is easy to fix in one and miss in the other. A helper would remove that duplication, but I'm keeping this a straight rename to limit scope. A test should build invoices in each of the four statuses, check the Spanish label in both report paths, and confirm that a non-canceled invoice with no payments still reaches the payment branch.